The generated wrapper classes carry redundant casts. Each Dispose path casts the unmanaged pointer to void* before calling NativeMethods.Delete, and each unwrap helper casts Implementation through object before casting to the container interface. This clutters every file. The generated output should drop these casts without changing behaviour.

Every wrapper class, including IGameRenderedSurface, Ray, Edge, IKey and Quat, follows the same template. When owning_ is set and unmanaged_ is non-null, the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) and then clears owning_. The static unwrap helper returns null for a null managed argument. Otherwise it casts to IImplementable and reads Implementation. It then casts that through object before casting to IUnmanagedContainerX and calling unmanagedX(). The intermediate object cast adds nothing, because casting a reference to an interface is already a checked runtime conversion. The void* cast also adds nothing if Delete accepts void*, since any typed pointer converts to void* implicitly in unsafe C#. I still need to check Delete's declared parameter type to be sure no other overload gets chosen once the cast is gone.

The same pattern appears in every generated wrapper. The right move is to change the generator template rather than hand-edit a few files, then regenerate all of them. I'm keeping the other cast, the one from managed through object to IImplementable. Whether it is needed probably depends on the static type of the parameter, so it is not clearly redundant. A test should confirm that the regenerated code compiles and that disposing an owning wrapper still frees the native object exactly once. It should also confirm that unwrapping still returns the same pointer and still returns null for a null input.